A style-cache test for the explorer bar hand-builds its second AppStyle. That setup differs from its first load, which uses the shared helper with ResolutionOrder.ApplicationThenControl. The second load should go through the same helper, so the test only checks that the cached collapsed-image value is refreshed.

The test loads a style through the fixture's Load(ResolutionOrder.ApplicationThenControl) helper and sets the expansion-button collapsed image to "first". It asserts that value, then builds a second AppStyle by hand: a fresh ComponentStyle for "UltraExplorerBar", the property set to "second", and a direct call to StyleManager.Load. The hand-built style never states a resolution order. It also probably skips whatever else the helper sets up, so the second load is not comparable to the first. If the test failed, it might be because of that difference and not because of a stale cache.

I'll switch the second load to the same helper with the same ResolutionOrder and set the property to "second". Then the only thing that changes between the two loads is the property value. The final assertion still checks that StyleUtils.GetCachedPropertyVal returns "second". It should still confirm that reloading a style clears the cached custom property. I'll check that the helper does call StyleManager.Load again on each call.